In the deleted-items node's context menu, the "Empty deleted items", "Restore deleted items" and "Restore" entries keep the text they had at startup. When the user switches the UI language at runtime, these labels do not change, unlike other localized text. They should follow the selected language so the menu does not show a mix of languages after a switch.

Each of the three commands gets its first label from the constructor argument, such as Properties.Resources.EmptyDeletedItems. After that, BindLocalizedStringToObject is meant to keep the label current. Today it is called with keys like "ContextMenu/EmptyDeletedItems" and the property name "Header". The resource entries are named EmptyDeletedItems, RestoreDeletedItems and Restore, so those path-style keys probably resolve to nothing. The label on a CommandViewModel lives in Name, not Header, so the binding also points at the wrong property. Other call sites pass the arguments in the order target, resource key, target property. I will use that same order here.

I will take the key and the property from nameof(Properties.Resources.X) and nameof(command.Name) rather than writing the corrected strings by hand. That way the compiler catches a renamed resource or property. The restore command goes into _childCommands, not _menuItems, but it still needs the same binding. Similar broken calls exist in other directory nodes and in grid and window code, and those need the same fix in their own files. A test should switch the culture at runtime and check that each command's Name then equals the resource string for the new culture. It should also confirm that the initial Name is unchanged before any switch.